The Info() methods in the MelmeTro formatter classes build their metadata string into a temporary local and then return that local. This adds noise across many near-identical files. Each Info() should return the concatenated description directly, with the returned text exactly unchanged.

Right now Info() on the DATEFROMPARTS formatter builds an XML-ish mirorel:info string. It starts with the title and desc, then appends FSQLDATE, the three required inputs year, month and day, the date output, and the closing tag. It assigns all of that to a local s and then returns s. The local is never used for anything else. The same pattern repeats in the sibling formatters: PI, GETDATE, GETUTCDATE, SYSDATETIME, SYSUTCDATETIME, CURRENT_TIMESTAMP, TAN, SIN, COS, SQRT, SQUARE, YEAR, MONTH and REVERSE, and probably others.

I am turning the assignment into a direct return of the same concatenation and dropping the trailing return line. I am not moving the strings into shared templates or constants. That would touch the content and risk changing output, and this is purely a cleanup. Every literal and every FSQLDATE, FSQLMATH or FSQLSTRING reference stays the same and in the same order.